The "signal has no source" warning (M0014) can only be raised by passing the message manager as the first argument. The neighbouring message helpers are called directly on the manager. Make this one callable the same way, so call sites read consistently.

SignalNoSource is an internal static helper that takes a CyStsMsgMgr, an app name and a signal name. It forwards to Warn with code M0014 and a fixed text. Its manager parameter lacks the this modifier, so callers must write the class name and pass msgMgr explicitly. The other helpers may not all have the modifier either, so I need to check them. The smallest fix is to add this to the first parameter. That works only if the enclosing class is static and non-generic, which I still need to confirm. Existing static-style calls keep compiling, because an extension method can still be called as a plain static method.

Nearby, the GenTimingArc overloads are getting a default of null for timingSense. That tidies call sites the same way. The first overload's documentation already says a null timing sense leaves out that attribute. A test should show that msgMgr.SignalNoSource(app, name) still reports M0014 with the signal name filled into the message.